When a Calnovia single-layer system is set up with the page's wood screws (Holzschrauben) enabled and a screw chosen, the generated system ignores that chosen screw. The parts list for the page then contains no wood screws. The system should use the wood screw picked on the page so the parts list is complete.

At present the constructor fills mySchraube by casting a Schraube value to Global.Calnovia.Artikel.Schraube. That value comes from a Schraube property on the shared settings. Nothing sets the wood screw the user picks there, so the system gets a screw that places nothing, and the parts list has no wood screws. The fix is to take the page's wood screw, Holzschraube, directly. The CType was not needed, because Schraube was already declared as Global.Calnovia.Artikel.Schraube. I also drop the now-unused Schraube property from the settings class so no second source remains. The comment about CType passing Nothing through still holds for Haken and Stuetze, but it should no longer mention Schraube.

Other places that read or set the Schraube property need checking, and it is probably also worth a look at whether the Calnovia tables and the page's list actually offer a wood screw. A test should set up the single-layer system with wood screws checked and the first screw selected. It should then add a module, run the statics, and assert that the page's parts list contains the StdHolzschraube row.